The math value types (vectors and matrices) currently sit in a nested Math namespace. Camera and other wrapper code must spell them out in full, as in Dravorix.Math.dmat4, and users of the binding have to do the same. I want dvec3, dvec4, mat4, dmat4, vec3 and the rest usable directly from the Dravorix namespace, with no change to how they marshal to the native library. Camera also needs a clear way to release its native object. It must happen exactly once, no matter how many times teardown runs, and derived camera types must be able to hook into it.

The Camera wrapper exposes its matrices and vectors through P/Invoke declarations and thin property wrappers. Modelview, IModelview, Position, Offset, Projection, Up and ObliqueFrustumPlane work this way, as do the screen helpers GetDirectionFromScreen, GetProjectionFromScreen and GetScreenPosition. Every one of them names its type fully qualified through Dravorix.Math. The value types are being redefined directly in the Dravorix namespace: dvec4, ivec4, dvec2 and the others now live in Dravorix itself. Once that happens, every Dravorix.Math.xxx reference in this file points at a namespace that no longer holds those types, so the file has to follow.

The fix here is mostly mechanical. I drop the Dravorix.Math qualifier and write dmat4, dvec3, mat4, vec3 and dvec4 directly. Camera is already inside namespace Dravorix, so the short names resolve without a using directive. I am changing only the spelling of the types. The in and out passing, the Cdecl calling convention and the DravorixWrapper_double_x64 entry points all stay as they are. Marshalling therefore depends on the new struct definitions keeping the same explicit layouts. For dvec4 that means 32 bytes at 8-byte offsets, and I need to check the same holds for dmat4, mat4 and vec3 before I trust this. I keep using in for the 4x4 double matrix and the vectors, for the reason the doc comment gives: it avoids a managed-side copy before marshalling.

One side benefit is probably worth having. A namespace called Math nested under Dravorix shadows System.Math for any code inside Dravorix that writes plain Math.Sqrt or similar. The Renderer buffer structs used Math.mat4 and Math.vec4. Those are being flattened to mat4 and vec4 at the same time, and their field order and types must stay identical because the doc comments there say the offsets depend on the exact sequence.

The second part concerns lifetime. Camera's teardown path calls DeleteNativeObject, and I am giving Camera its own protected virtual DeleteNativeObject. If the disposed flag is already set it returns at once. Otherwise it sets the flag and then calls Camera_dtor on self. Setting the flag before the native call means that re-entrant or repeated calls, such as an explicit dispose followed by the finalizer, never reach Camera_dtor twice. I make it virtual rather than private so that derived camera wrappers can release their own state and then chain to the base. A plain sealed helper would force each subclass to duplicate the guard. I still need to confirm that disposed and Camera_dtor are declared where this method can see them.

Other things need a look. Any remaining Dravorix.Math references in sibling wrapper files must be updated, and so must any `using Dravorix.Math` directives, which will fail once the namespace is empty. User-facing code that qualified these types will also break, so a short note for users is warranted. The new Path and Plugin handle classes follow the same HandleRef pattern, but they are separate from this change.

A test should check four things. First, the assembly builds with no Dravorix.Math left in it. Second, Marshal.SizeOf for each moved struct matches its declared explicit Size. Third, setting Modelview, Position and ObliqueFrustumPlane on a live camera and reading them back gives the same values. Fourth, disposing a Camera twice and then letting it finalize calls the native destructor only once.